Remote sessions that the app uploads should show up in multi-patient monitoring, where a central station watches several patients over the server database. Today that path is incomplete. The upload does not send the session's status to the server, and an alert that the portal raises on a session's channel does not reliably reach the events tab with the patient it belongs to. We want a monitoring user to see each remote patient's tile with current values, and to see alert rows that name the patient. We also want an end-to-end test that keeps this working.

The upload path in the data-access layer builds a post table for a measurement. It sets patient, test, type, hw, nbchannels, duration and more, but it never puts the status into that table. A remote session is uploaded with the "R" argument, and that argument is probably the status. If so, the server cannot tell a live remote session apart from an ordinary stored test. A server-side multi-patient collector that looks for such sessions would then have nothing to pick up. The fix is one field: add "status" to the post data next to the others. I prefer that to inferring remoteness on the server from the test type, because the client already knows the status and the server should get it as-is.

The second gap is in the multi-DB collector's alert handling. When it raises an event for a new alert, it fills DTCollectEventArgs with the alert, the device's alerts, and the device in the untyped o1 slot. The events tab needs the device so it can look up the patient's name for the alert row. Carrying the device through an untyped slot is fragile, so I move it to the args' device member. Every consumer that still reads o1 for the device then needs a look and an update. The events tab's collect_EventChanged is the one I know matters here.

I want a test that covers the whole path, not separate units, because the failure appears only when upload, server, collector and UI meet. The server test file already starts a host from a users file. I add a third user, tele, with right 156, which stands for the monitoring access used for this. The test logs in as tele, adds a patient "Rita Remote", and builds a RemoteSessionTest measurement with one SpO2 channel of five samples, 95 to 99. It calls SetSizeC(5), because a remote session sends what its collector holds. It uploads with "R" and keeps the returned id. It then raises an alert on that channel through the portal's x_alert_edit.xml endpoint with a Low SpO2 text.

Next I drive the client the way the app would. A DTCollectManager gets a ServerDB collect option with a DBServer connection. It runs SetCollectOptions, SetCollectOptions1, CreateConnections and DoCollectRealTimeInit, and each must return 1. I cast the resulting collect to DTCollectMultiDB and subscribe to EventChanged. A DTCollectBroker then starts collection. Since the collector polls, the test waits in 100 ms steps, up to 300 tries, until the first alert event arrives. Only then does it assert.

The asserts should pin what the user sees. The device's resultID equals the uploaded measurement id. Its patient info reads "Rita Remote". The spo2 channel holds 97 at index 2, so the values arrived in order. On the main thread, UpdateDeviceWidget must render the tile's SpO2 as "99%", the last sample. Feeding the captured alert into a fresh DTFrCwEvents must produce a first row whose Text2 is "Rita Remote". The test stops the broker at the end so the host can shut down cleanly.

Some edge cases remain. If no alert arrives within the timeout, alert stays null and the later asserts fail, which is what I want rather than a hang. The test uploads with a different AddMeasurement1 argument list than the earlier test in this file, so it relies on an overload that should accept that form; I need to confirm it exists. The UI calls must run on MainThread, so the test awaits MainThread.Started before building controls.